Achievement pop-ups sometimes never finish their fly-in and stay on screen forever instead of going back to the pool. It happens when one frame's movement step jumps over the target's stopping zone, which depends on distance, speed and frame time. Every pop-up should finish its animation and be released, whatever the frame rate.

In UIAchievment.MoveToPoint, progress along the Bezier curve is curr_distance / distance. Nothing caps this, so once a step overshoots, t goes past 1 and GetBezier2Point extrapolates beyond the target. The loop only stops when the pop-up is within 10 units of the target. If one step carries it from just outside that zone to just outside on the far side, it never gets close enough, keeps drifting away, and never reaches the code that hides it. I could widen the threshold or snap when t passes 1, but clamping t with Mathf.Clamp01 is the smallest fix. A long step then lands exactly on the target, the distance check passes on the next pass, and the curve can never leave its endpoints. The early return when from equals to stays as it is.

While I'm in Init, localScale is set from Vector2.one. That probably zeroes z through the implicit conversion, so I'll use Vector3.one. I'll also update the MoveToPoint summary so it no longer says the move does not snap onto the target.

The test should pin down the overshoot case. It takes a pop-up from ObjectPool under "Achievements" and inits it 100 units from its target, which the comment says makes a frame's step go from 11 units short to 11 past. After waiting 2, the test asserts the pop-up's GameObject is inactive.